Popup animations stop one step short of where they should. Moving "+1" pops, sliding dialogs, fades and firework twinkles all land slightly off their intended final position, alpha and size, because the first frame seems to apply no change. Panels also leave their old vertex buffers undisposed when they are reset or rebuilt, so GPU resources pile up. Every popup should reach its exact target on its last frame, and replaced buffers should be released.

In MovingAnimation, FadeAnimation, PopDialogAnimation and FireWorkAnimation, Update applies the per-frame delta first and calls base.Update afterwards. The comment in MovingAnimation claims StateStart has already set movingDelta on the first call, but that is backwards: base.Update is probably what runs StateStart on the first call. So the first step adds whatever movingDelta, fadingDelta or spreadDelta held before StateStart computed them, most likely zero. The animation then runs its frame count but loses one real step, and ends one step short. The fix is to call base.Update first and apply the step after it, and to correct the comment. The shrinking dialog animation elsewhere has the same off-by-one and gets a matching fix, and the frame count check in the model-offset animation, which overshoots by one step instead, is fixed too.

I keep the delta math as it is and only move the call. Adding an extra frame would just hide the wrong first step. One thing to check is the last frame: if base.Update flags StateEnd on that call, the step after it still runs in the same Update, which is what we want.

ImagePanel drops vertexBuffer in its reset and creates a new one in its rebuild without disposing the old one. I dispose it first in both places, with a null check. The cache Dispose in another file now removes each entry, and its model subclass disposes the model, for the same cleanup reason. A test should show a pop, a dialog and a twinkle reaching their exact position, size and alpha after their frame count, and sitting one step away one frame before the end.